The favourites-management test reaches into the view's private designer fields with its own small reflection helper. Now other test classes need the same access too, such as the new shell-command tests that read the dock manager off the layout view. Each test class would end up with its own copy of that helper. I want one shared way for test code to read a private field of any object, living with the other shell test utilities. The favourites test should use it instead of a local copy. It should behave exactly as before.

Right now this test file has a private static Field<T>(Control view, string name). It looks up a non-public instance field by name on the view's runtime type and casts the value to T. The favourites test uses it for everything it drives: the UltraListView of favourites, the rename, delete, rename-for-external, edit-URL, add, delete-for-external and close buttons, the external-sites UltraGrid and the ErrorProvider. That helper is the only reason the file imports System.Reflection.

The need comes from the new tests. The shell-command tests need the same trick on the ShellLayoutView to get at "_mainDockManager". That owner is reached through shell.Layout, and the helper's signature only takes a Control. A second private copy in each class would drift. TestShell is already the shared fixture every UI test leans on, so I'll add a public static Private<T>(object owner, string name) there. It takes object rather than Control, so any owner works, not only controls. It uses the same flags, NonPublic and Instance, and the same cast, so nothing changes for existing callers.

I considered other routes. Widening the designer fields to internal and adding InternalsVisibleTo would mean touching production views just for tests, across many views. A general reflection base class for tests would be heavier than one static method. Keeping the helper local and copying it is what I want to stop. Putting it on TestShell also matches how TestShell already exposes Pump, Find and Click as the test surface.

In this file I delete Field<T> and the System.Reflection using. Then I swap each call to TestShell.Private<T>, with the same type arguments and field names, and no other edits. The test steps and assertions keep their order: the rename to "Beta report", deleting "Alpha report", the empty-URL and duplicate-URL error capture, adding "C site", deleting row 1, closing. So behaviour stays identical.

There are edge cases. GetField only looks at the runtime type's own declared private fields, not ones declared on a base class. That is how the old helper behaved too. It works here because the designer fields live on ManagerFavoritesView itself, and probably on ShellLayoutView for the dock manager. A misspelled name still fails with a NullReferenceException rather than a clear message, same as before. I'm not improving that now, because the goal is a faithful move. I should still check that no other test file defines its own Field-style helper that should also switch over.

For tests, this one remains the check: the favourites test must still pass unchanged, proving the shared helper finds the same fields and casts them the same way. The new shell tests then exercise it on a non-Control-typed call path through shell.Layout. There they read the dock manager's ControlPanes and assert IsActive after Help and View-menu actions.